Printed photo-package pages come out the wrong size. The code that renders each page reads the page bounds as millimetres, but those bounds are really in hundredths of an inch, so the image is scaled far too small for the sheet. The temp sheet file path is also built with hard-coded backslashes, which only works on Windows. Pages should fill the paper at the true device size, and the temp path should work on any platform.

In the print-page handler I get the image index as pageNumber minus one. I build the work directory as StartupPath joined with the single segment "Data\temp", then concatenate "\\Printing{index}.tiff" onto it. Later I pass PageBounds.Width and Height, each divided by 100, to Utils.ConvertToPixels as Unit.Millimeter with the device DpiX and DpiY. But PageBounds is in hundredths of an inch, so dividing by 100 gives inches. Treating that number as millimetres shrinks the target rectangle by about a factor of 25.4. The fix is to keep the divide by 100 and pass Unit.Inch. I will correct the comment too, since it states the wrong unit.

For the path, nested Path.Combine calls give "Data", then "temp", then the file name, with no literal separators at all. This has to build exactly the same path as SheetFile in the form that writes the sheets and as the folder PrintCalendar creates, or the printer will look for files that do not exist. Those callers are being moved to the same structure. A test should run a two-print package through to the print form and check that the correct photo colour sits at each print's centre. A good check for the size is that the rendered rectangle matches the page size in inches times the DPI.